Applying the reverb to a stereo file from the main form should change both channels, since the form always picks Both for it. It probably reverberates only the left side today, leaving the right side dry. That makes the output lopsided.

When Channel is 0, fnWrap_Reverb sets udtChannelSelected to udtChannelSelect.a_Only_Channel_Left, which is 0, and hands that value on as a udtLxR. In udtLxR, a_LeftOnly is the first member and so is also 0. The "both" the form asks for therefore arrives as left only. I could remap the value inside the wrapper. I would rather renumber udtLxR to the form's own scheme: a_LeftOnly = -1, b_BothSides = 0, c_RightOnly = 1. Then 0 means both sides, and an unset udtLxR defaults to both, which fnWrap_StereoWidth relies on. A negative Channel passes -1, which now reads as left only, and udtChannelSelect's right (1) still lines up with c_RightOnly. Any other code that stores or compares udtLxR values as plain numbers still needs a look, and the enum and wrapper comments must describe the new numbering.

The test opens song.wav, saves the output to out.wav, checks radInterfaceReverb and presses cmdProcess. It then compares each interleaved side of the output with the source programme. On each side, at least half of that side's samples (s.Length \ 4 of the whole buffer) must differ from the source. This is a count rather than an exact match, so small details of the reverb do not make the test brittle.